The business objects refer to the module and update-type enums under inconsistent member names, such as NoUpdate, None, Update, IncidentsModuleKey and lowercase variants. The code should use one agreed naming so it builds and reads consistently, with Incident objects mapping to the Incidents module.

In the incident business object, GetParametersCollection hands off to the base implementation when the update type is NoUpdate. It adds @ID only for Update and CreatedByPersonID only on insert, so the creator cannot change later. Module returns ModuleKey.IncidentsModuleKey. Sibling classes spell the same concepts differently (None, Auditing, incident, EquipmentItem). That is the problem: the enums are being unified, with update types Insert, Modify and Delete, and module keys in plural PascalCase such as Audits, Documents and Incidents. I rename the references rather than keep aliases, because aliases would keep the confusion alive.

The early return now keys on Delete. That probably fits, since a delete only needs what the base supplies, likely the ID, but I still need to confirm the base behaviour. Every other override and switch that uses these enums has to move to the new names too.

Tests should pin down four things. Modify sends @ID and not CreatedByPersonID. Insert does the reverse. Delete defers to the base. Module equals ModuleKey.Incidents.